The color-bar selection and editing dialogs open without an owner window. They can end up behind the main window, show up on the wrong monitor, or leave the app looking frozen. They should always open as proper modal children of the window that launched them.

In this control, both places that open the color-bar dialog (one loads it from the admin database, the other preselects an existing bar and its side) call ShowDialog with no arguments. WinForms then picks the currently active window as the owner, or none at all. That choice is fragile. When the wait cursor has just been reset or another form briefly had focus, the dialog can lose its owner and fall behind the application. The selection dialog has the same problem, since it hides itself and then opens the editor with no owner. Inside that form I pass `this`.

This is a UserControl, not a Form. Passing `this` would still work as an IWin32Window, but the top-level form is the right owner, so I use TopLevelControl. One edge case: if the control has no parent yet, TopLevelControl is null, and ShowDialog(null) behaves like the parameterless call, so that case is no worse than today. Other ShowDialog callers probably need a look too. A manual check should confirm the dialogs stay on top of and centered over the main form.